The tree control code carries redundant casts and conversions, such as casting a node to the type it already has or writing an explicit cast on a zero enum value. They add noise and draw analyzer warnings. The code should read cleanly with behavior left exactly as it is.

In GetNewActiveNodeAfterDeletion the parameter is already an UltraTreeNode, so the `as UltraTreeNode` on it does nothing except suggest a null-producing conversion that can never happen. In the Space key handling, the SpecialKeys local starts from `(SpecialKeys)0`. C# converts the literal 0 to any enum implicitly, so the cast is redundant. Dropping both leaves the same values: originalNode still refers to the passed node, including null, and the flags start empty before Ctrl and the others are OR-ed in.

The same cleanup applies in the related files: `(int)` before an enum compared to zero, `(object)` before a reference equality check where both operands are already reference types, and casts on indexers that already return UltraTreeNode. I still need to check that no overloaded == in those types changes meaning once the object cast goes. Existing key-handling and deletion tests should pass unchanged.